Two display bugs on the profile screen. When subscriptions are enabled, the subscription icon on the profile picture reflects the logged-in user rather than the player whose profile is open. Also, as quest badges finish downloading, sprites can land in the wrong badge slots. Each profile should show its own subscription status, and every badge should appear in its correct slot.

The name setup block calls playerImage.CheckAndShowSubscriptionIcon with UserWrapper.SyncId, which is probably the local user's id. So every profile someone views shows the viewer's own subscription state. The profile being shown is described by _data, so the call should pass _data.RefId. I should check that RefId is the same kind of id the subscription lookup expects.

LoadBadgeForQuest runs once for each downloaded badge sprite. It walks _data.QuestsCompleted, but it only increments num_shown inside the branch where the quest id matches the downloaded id. As a result the slot index it writes to, badgePlaceHolder[num_shown], does not track the quest's position in the list. A second matching quest, or any match that comes after non-matching entries, gets written into an earlier slot than the one that quest was given. The fix is to move num_shown++ out of the match branch so it advances for every entry. That way the index matches the slot layout, which SetupBadges probably also numbers by position; I need to confirm that. I will also update the comment at the top of the method.

A test should open another player's profile and check that the subscription icon follows that player. It should also finish badge downloads out of order and check that each sprite ends up in the slot for its own quest.